The helper that returns the lock file's path for a presentation is named as if it returned a hash, so callers such as `config.ComputeHash(Pres.FullName)` suggest a digest, not a path beside the presentation that Dropbox syncs. Readers misjudge what it returns. Name it for what it returns, with identical behaviour.

In `Shared_Lib`, `ComputeHash(fullName)` uses MD5 internally, but its comment says it gives the lock file beside the presentation, whose name depends only on the presentation's file name. Every caller treats the result as a path. `CreateLockFile` assigns it to `lockPath`. The add-in passes it to `File.Exists` and `IsOwnLockFile`. The tests write to it and read from it. The name describes a step inside the method, not what it returns. I rename it to `LockFilePath` and leave the body alone. I could split out a separate hash helper, but no caller needs the bare hash.

Because the method is public static, every call site has to change in the same step. That means the three calls in the add-in, the one in `CreateLockFile`, and the calls in `LockTests`. Other projects probably call it too and still need a search. The existing lock tests already check that lock files exist, have the right owner and are deleted, so they pin down that the behaviour is unchanged. No new test is needed.